Using CustomFieldTypeNameComparer in a dictionary, HashSet or Distinct does not reliably treat custom field types whose names differ only in case as the same. The comparer promises case-insensitive matching, so hash-based lookups and deduplication should behave consistently with that.

The comparer's documentation says it matches custom field types by name ignoring case, yet GetHashCode returns obj.Name.GetHashCode(), which is case-sensitive. That breaks the IEqualityComparer contract: two objects the comparer calls equal can land in different hash buckets, so a HashSet or Dictionary keyed by this comparer may keep "Date" and "date" as separate entries, and Distinct may fail to collapse them. The fix is to hash through StringComparer.CurrentCultureIgnoreCase so the hash ignores case the same way. I still need a look at the Equals body to confirm it also uses current-culture ignore-case; if it used a different culture or ordinal rule, the hash should follow that instead, because what matters is that both sides agree.

I'll update the doc comment too, since it currently warns about the very mismatch being fixed. A null Name throws in the old hash and presumably still throws in the new one, so that is unchanged. A test should put two CustomFieldType instances with names differing only in case into a HashSet built with this comparer and assert a count of one, and also check that GetHashCode returns equal values for them.